On platforms where the streaming assets folder is inside the app package, such as Android, the splash scene cannot read cp_info.txt with normal file access. The CP info ends up missing or the read fails. The splash scene should read this file correctly on every platform, as the server list now does.

Right now SplashScene reads cp_info.txt with File.ReadAllText on the path built from Application.streamingAssetsPath. When that path is a URL, with "://" in it as for a jar inside an Android package, the read cannot work. LoadCpInfo already exists as a coroutine, but it only sets cpInfo to string.Empty and never fetches anything. So it cannot make up for the failed read.

I'll use the same approach as ServerManager.LoadConfig. If the path contains "://", I skip File.ReadAllText, leave cpInfo null and start LoadCpInfo. Inside LoadCpInfo I fetch the file with WWW, yield until it is done, and take the text only when error is null, with an empty string otherwise. Checking the path beforehand is better than catching exceptions from File.ReadAllText, and it matches the other file. One thing to check: the caller's null branch must not also apply defaults that race with the coroutine. A test should cover both a plain path and a "://" path, plus a WWW error.